The Forge scene builds its main camera by hand, so it lacks the position and orthographic size that battle scenes get and can drift out of step with them. Forge should get the same basic camera as the battle scenes, but without the battle camera controller, since Forge has nothing for that controller to do.

Right now the Camera helper creates "Main Camera", tags it MainCamera, puts it at (0, 1, -10) with an orthographic size of 6, and always attaches ControlCamera. It returns nothing. Battle<T> calls it. Forge cannot reuse it because of the ControlCamera, so Forge repeats the object creation, tag and Camera component on its own and skips the position and size. The cleanest fix is to take ControlCamera out of the shared helper. The helper returns the GameObject, Battle<T> adds ControlCamera to what it gets back, and Forge calls the helper as is. I prefer this to adding a flag parameter, because the caller already knows whether it wants the controller.

The battle helper call also passes extra arguments to Obj (null, 0, 1), while Forge calls Obj with just the name. I'm unifying on the plain name form. Their meaning is unclear to me, so I still need to check Obj's defaults and confirm battle scenes don't rely on them. A test should check three things. Every battle scene's camera still has ControlCamera, the tag, position and size. The Forge camera has the same tag, position and size. The Forge camera has no ControlCamera.